The garage boot test checks what the garage shows, but not that a freshly granted notification token gets sent when the garage opens. A regression there would go unnoticed. Extend the test so it covers that token-sending path on the way into the garage.

Right now the test boots from "Loading" and waits up to 60 seconds for both conditions at once: the HomeMenu level is loaded and the garage button "A_4_1/a41_ab_btn" is showing. It then asserts on the illumination text and the fv2 body. Nothing in this flow touches the user's notification state, so the token-sending path when the garage appears never runs.

I'll split the wait. First I wait for HomeMenu alone. Then I set the Change bit on GameManager.I.GameData.User.NotificationState, which mimics a player who has just allowed notifications. The bit has to be set before the garage shows, because the garage probably only checks it when it appears. Next I wait up to 10 seconds for the button, and another 10 seconds for the Change bit to clear, which shows the token was handled. The existing asserts stay as they are, so this also confirms the garage still renders normally.